Excel uploads misbehave in several ways. A sheet with a header and a single data row is rejected as empty. A completely blank sheet crashes instead of reporting an empty file. Legacy .xls files are accepted but cannot actually be read. Most failures bypass logging, and the one that is logged loses its stack trace when rethrown. Uploads should classify these files correctly and log every failure intact.

Right now IsEmptyExcel treats any sheet with fewer than 3 rows as empty, so a header plus one real record is refused. It also reads sheet.Dimension directly, and that is null for a blank worksheet, so the check itself throws. GetFilledRows runs before the empty check, and it probably touches the dimension too. I'll have the empty check treat a null Dimension as empty and lower the threshold to fewer than 2 rows. Then I'll move the GetFilledRows call below the early EmptyExcel return so nothing inspects rows on a blank sheet. IsExcelFile accepts ".xls", but the reader works on ExcelWorksheet, which is the OpenXML package model. A binary .xls would only fail later with a confusing error, so I'd rather reject it up front as a non-Excel file.

The outer handler only catches DBConcurrencyException. That is an odd choice for a file import, and every other failure escapes unlogged. I'll catch Exception, log it through LogFactory, and use a bare throw so the original stack survives, which `throw ex` would destroy. Tests should cover three cases. A blank sheet should give EmptyExcel, and a header with one row should not. A .xls name should be rejected, while .xlsx and .xlsm are still accepted.